A data signatory property can't be given a value from plain text on its local or remote object. Callers such as scripts and UI bindings that hold only a string need to set atoms and value properties directly. For atom lists they need to pass comma-separated values that fill the atoms in order.

The class already resolves a local and a remote object through GetLocalObject and GetRemoteObject. It knows whether the property it describes is an atom, a value-only property or an atom list, and it knows its NameSegment. But nothing exposes a string-based setter that launchable-method callers can reach. I'll add two methods marked LaunchableMethod("DataSignatoryProperty"), one per side, and have both delegate to a single private helper so the atom and list logic lives in one place.

For atoms and value-only properties, the helper hands the text straight to SetPropertyOrAtomValue under NameSegment. For an atom list, the helper also checks that the target is an IAtomList. It then splits the text with StringUtilities.SplitByComma, treating null as empty, and sets each value by its index name "0", "1", and so on. A null target or an empty NameSegment does nothing. Extra or missing list entries aren't reconciled, and that behaviour still needs a look. Tests should cover an atom, a value property, a three-item list, a null target, and a non-list target when IsAtomList is true.